Calculators can now have tuple parameters whose items carry their own relation paths below the tuple's path. The internals can resolve a single related row, optionally through an optimizer column, but they cannot yet return every row reached from a starting row after a given number of steps of a relation chain. Evaluating tuple items needs exactly that set, optionally finished by reading an optimizer column, with duplicates handled consistently and nothing returned when no row is reached.

Right now this file resolves a related row through a single path and wraps it in an ArrayBox. The optimized variant, GetRowOptimized, takes a RelationalLinkedParameter. For tuple parameters I need something lower-level. The parameter work exposes ItemStepCount, ItemOptimizerColumn and ItemOptimizerStepCount, and RelationStepBase now has Visit, which follows a set number of steps from a row and deduplicates where a step is DistinctRow. So I add two internal helpers that take the root step and a step count instead of a whole parameter. That lets a tuple evaluate the shared prefix once and each item evaluate its own part. The first collects the rows Visit reaches and returns them in an ArrayBox with ReferenceComparer, marked not single, or null when the set is empty. The second stops at the optimizer step count and concatenates the optimized cell values of the rows it reaches through ConcatOptimizedCellValues.

Edge cases: a step count of 0 should yield the start row itself. A to-one step with a null parent drops out because Visit filters it. An empty result gives null, not an empty box. The callers in the tuple evaluation code still need wiring, which I probably do next. Tests should cover mixed to-many/to-one chains, DistinctRow deduplication, the null on empty, and that the optimized result matches the plain full-path result.